Meteor strikes are timed by real elapsed time, not by game time. At faster game speeds they fall too rarely for the simulated time that passes. Meteor spawning should follow the game's time step so that disaster frequency stays the same at any speed setting.

The meteor manager adds Time.deltaTime to mTime whenever the current planet's meteor risk is not DisasterRisk.None. It spawns a meteor once mTime is greater than mMeteorFrequency. Time.deltaTime is wall-clock frame time, so speeding up the game does not speed up meteors. I'll accumulate the timeStep the update already receives. That keeps the existing frequency and risk check, and unlike rescaling mMeteorFrequency by the speed it needs no other changes.

The simulation test waits until a meteor appears and then reads mIndex as the spawn count. The next spawn should come within mMeteorFrequency * 30 / 4 frames plus a small margin. That figure assumes 30 frames per second at 4x speed, which I still need to confirm against the harness. The test should pin down that the next spawn arrives within that bound, so that a return to real-time accumulation fails it.